In the Config padding code, the loops that fill an address-field list up to 8 entries (and, in another block, up to 4) use meaningless locals named num and num2. This makes the fill logic hard to read and review. Give them descriptive names, with no change in behaviour.

Two blocks in Config follow the same pattern. Each computes a count of missing entries with checked(8 - list.Count) or checked(4 - list.Count) and stores it in num. A counter, num2, starts at 1 and runs while num2 is at most num. Each pass appends a new AdrFeldConfig and sets its Index to the new list.Count, so indexes are 1-based. The names say nothing, so I am renaming num to missingSlots and num2 to slot in both blocks. I considered a for loop or a helper, but I am leaving the structure alone so the checked arithmetic and the order of Add and Index stay the same. The same kind of rename is happening elsewhere, where tt becomes columnIndex in SetValues.

Behaviour must not change, and that includes the edge case the existing comment describes. When more than 8 named entries remain, missingSlots is negative, the loop adds nothing, and the list stays longer than 8. I am keeping the comment accurate with the new names. A test should check three things: a short list is padded to 8 (or 4) with sequential indexes, a list that is already full is left untouched, and an oversized list is not trimmed.